The game-history and report screens of the info panel misbehave in several ways. Paging through history always returns the first page, and the page count is wrong. A failed request leaves the loading panel up and the buttons locked. Whole-number prize or points values, or fractional ones, can crash parsing. Opening the panel can fail to start the load at all. Tapping details or delete with no matching entry misbehaves, and the history list is sized far too tall. Users need history and reports to page, load, fail and scroll cleanly. The same fixes are wanted in the other games' info panels.

The next-page request to printerGameResult.php sends only username, game, date range and time. The server has no way to know which page is wanted, so every "next" returns the same rows. The fields currentOffset and currentpageNumber already exist, so I append them to that URL as offset and page. For this to stay consistent, both must go back to 0 and 1 whenever a fresh query starts: in the history view handler and in the info-button handler. Otherwise a new date range would inherit the old position. The first request still goes out without those parameters, which matches starting at the beginning. The page count loop also divides by 200. I am assuming the server pages by 100, so I change the loop to step by 100, leaving the remainder rule as it is. That assumption is worth confirming against the endpoint.

Both view handlers call StartCoroutine before gameObject.SetActive(true). Unity will not start a coroutine on an inactive object, so the first open from a hidden panel can never load. The loading panel then stays up. I swap the order for both history and report so activation comes first. This is simpler than deferring the load to OnEnable, and it keeps the handlers self-contained.

Neither LoadData nor LoadReportData looks at the WWW error. On a network failure, jsonData and JsonMapper.ToObject run on empty or garbage text and throw, so the buttons stay non-interactable and the spinner stays visible. I add an early check on url.error that undoes the UI lock and yields out. For reports that means re-enabling reportViewBtn and reportPrintBtn and hiding reportloadingpanel. For history it means re-enabling historyViewBtn, clearing the page blocker through hisPageControl.EnableBlocker(false), and hiding historyloadingpanel. I am not adding retries; the user can simply press view again.

Parsing is fragile with LitJson's typed casts. The bet and group-bet prize fields are cast straight to double, which throws when the server sends a whole number. stokezPoints and ntp are cast to int, which throws when they carry a fraction. For each of these I check IsDouble and cast accordingly. The other report fields stay as int casts, since I have no sign they vary.

Two null paths also need guarding. In OnDetailsClicked, if no history entry matches, ghis stays null and the layout code dereferences it. I hide betDetailsPanel and return instead. In the delete path, if no ticket is selected, ticketId stays 0 and a PRINTER_DELETE with ticket_id 0 goes to the server. I return before building that request. Separately, the history container height is computed as containerSize.y times (count + count*10), eleven rows' worth of height per entry. The intent is clearly 50 per row plus 10 spacing each, so I fix the parentheses.

The same problems exist in the sibling info panels for the other games, which share this structure, so each one needs the same set of edits. Tests should pin down the following. The next-page URL carries the current offset and page, and both reset on a new view. A total of 250 entries yields three pages. An error response restores buttons and hides spinners without throwing. A prize of 5 and of 5.5 both parse. Details and delete with nothing matched do nothing harmful. The container height for N entries is 60·N.